In the test scene setup, the menu button handler finds no sign-in gift button with its texture, so anything that flashes that button has no target. The main menu and hero-select scenes should both contain that gift button, so the handler runs as it would in the game.

Right now MainMenu creates a bare "EventHandleFunction" object holding the EventHandleFunction component. The hero-select scene creates the camera and SelectHeroModule, and after that the same handler object. Neither scene builds the sign-in gift button that the handler flashes. The handler probably looks that button up by name, a "GiftBack" object with a "GiftTexture" UITexture as its child. When the lookup finds nothing, the flash breaks or throws, and any test asserting Player.Exceptions is empty would fail.

I'll pull the handler setup into one static helper called EventHandleFunction. It creates GiftBack, puts a GiftTexture with a UITexture under it, and then adds the handler object. Both scenes call this helper, so they can't drift apart. I create the gift before the handler so it already exists if the handler's startup code looks for it. Whether the handler needs anything else under that name still needs a look. A test should load each scene, trigger a flash, and check that no exception is recorded.